In OnCatalogDataReady, the local holding the whole catalog collection is named in the singular, `catalog`, right next to a single `Catalog` built from it. That reads as though one catalog is being handled. The name should say it is a collection, so the handler is easier to follow, with no change in behavior.

Today OnCatalogDataReady reads CatalogInstance.Catalogs into a local called `catalog`. It checks that the local is non-null and non-empty. Then it filters for the StoreCatalog kind, wraps the FirstOrDefault result in a new Catalog, and assigns that to Gateway.Instance.CurrentCatalog before saving it through Storage. The singular name for a collection sits beside the `Catalog` type and the `current` instance, which makes the filter expression confusing to read. I rename the local to `catalogs` everywhere in the method: the null check, the Any call and the Where filter.

This is only a rename, so behavior stays the same. A null StoreCatalog result still leads the constructor to throw, and that throw is still caught, as the existing comment says. I'm not restructuring that path here. There is no new logic to test, so a build plus the existing catalog-ready behavior is enough to check it. The geofence storage code has a similar naming mismatch, a geofence list serialized into a `jsonStringCatalog` variable, so I'm fixing that alongside.